The codes library has renamed its input functions, cascade-control flags and the baud-rate action so that the code names match the captions shown to users. Examples are "Open Only", "Close Only", "Learn Closed", "Stop", "Forwards" and "Backwards". This main view still uses the old names, so it no longer builds against the library. It needs to use the current names and keep exactly the same behaviour: the open, close, learn and stop buttons and function keys, the hold-to-run test keys, the cascade-control checkboxes and the baud-rate switch.

Right now this form drives the controller through `doorControl.ActionInputFunction` with `Code3InputFunction.OpenInput`, `CloseInput`, `LearnClose`, `StopInput`, `TestForward` and `TestBackward`. Each momentary action is a press followed by a release. F8 and F9 are hold-to-run, guarded by the `forwards` and `backwards` flags and released in KeyUp. The cascade-control button builds a `Flag9CascadeCtrl` from zero using `b1ContData`, `SpeedControl`, `b2`, `b3` and `b4` alongside `b5` to `b7`. Both baud-rate paths send `PacketActionOne(CodeActionOne.SetBaudRate, ...)`, wait a second, then change the local rate.

The library now names these members after what they mean, and those names line up with the single caption list for input functions. The old identifiers are gone, so every reference here has to move. The mapping is `OpenOnly`, `CloseOnly`, `LearnClosed`, `Stop`, `Forwards` and `Backwards`. On the flags, the used bits become `Continuous`, `BrakeControl`, `CurrentLimitControl`, `PWMControl` and `Obstacle`, while `b5` to `b7` keep their names. The baud action becomes `CodeActionOne.DataRate`.

I could ask for obsolete aliases in the enums so this form compiles untouched, but I'd rather not. Two names for one value make `ToString()` ambiguous. The caption lookup falls back to the enum name for codes it has no caption for, so a duplicate could surface as the wrong text in exports and tool tips. The point of the rename is one name per code, so I update the call sites instead.

The part that needs care is that this is meant to be a pure rename. I still need to check in the library that each renamed member keeps its old numeric value. That matters most for `Flag9CascadeCtrl`, where the checkbox-to-bit order is what reaches the controller. For example, `checkBoxSpeedControl` now sets `BrakeControl`, and `checkBoxb2` sets `CurrentLimitControl`. If the bits shifted, ticking a box would quietly set a different flag. The checkbox controls keep their names, so their designer captions may now disagree with the flag they set. That is worth a look, but I'm not renaming controls here. The press/release pairs, the auto-repeat guards on F8/F9, and the command-then-wait-then-switch order of the baud change all stay as they are.

There is one more compile issue. With the imports this file now has, an unqualified `Label` is probably ambiguous between `System.Windows.Forms` and another imported namespace, possibly ZedGraph. A `using Label = System.Windows.Forms.Label;` alias settles it without qualifying every use. Other files that reference these enum members will need the same renames, and I'll search the solution for the old identifiers rather than trust the compiler alone in case something reaches them through reflection or strings.

A test should confirm the numeric value of each renamed member against the old value. That covers `Code3InputFunction`, each used `Flag9CascadeCtrl` bit, and `CodeActionOne.DataRate`, so the bytes sent are unchanged. It should also check that building the cascade flags from a given set of ticked boxes produces the same byte as before. Finally, it should confirm that `InputFunctionLabelMaster.DescriptionForCode` returns the expected captions for the codes this form uses, such as "Open Only" and "Learn Closed".